The generated table wrappers in the Horizons Manufacturing Suite dictionary reach the dictionary root in inconsistent ways: `this.root`, `base.root`, and in one case the fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. Every wrapper should resolve its table through the same root so lookups behave the same everywhere.

Each wrapper's `Table` getter caches `wrappedTable` on first access. When `formName` is null it reads the global table from `Dictionary.Tables`. Otherwise it reads the form-scoped buffer through `Dictionary.Forms[formName].Tables`. How the root is written varies from wrapper to wrapper. Most use `this.root`, one uses `base.root`, and the `IV_MRP_Qtys_Temp` wrapper names `Microsoft.Dexterity.Bridge.Dynamics.root`. That last one probably points at a different dictionary than the other wrappers do. The qualified forms also tie each wrapper to a particular declaration of `root`. Qualifying with `this.` would stop compiling if `root` were made static.

I'll write plain `root` in both branches of every wrapper. That form binds to whatever `root` is in scope, whether instance or static. I'm not picking one of the existing forms because each of them makes that assumption again. Caching, form-name selection and table names stay as they are, and the wrappers not yet updated need the same edit. A test should check, for a global lookup and a form-scoped one, that the table comes from the intended dictionary, especially for `IV_MRP_Qtys_Temp`.